Several problems show up when playing a level. Holding a direction after the digger turns can make it start the turn animation over again instead of driving. The "sold" text that pops up when finds are sold keeps being positioned by the camera after it is gone. The digger feels floaty and sluggish to fly and fall. The `vars DiggerStatus` state reader comes with the digger prefab rather than with the level. It should belong to the scene and start only once the digger exists. The fix should give clean single turns, no leftover text updates, and snappier digger physics.

In the animator state picker, a turn state (Turn_L2R or Turn_R2L) is held while its normalizedTime is below 1. Once it reaches 1, the picker falls through to the normal rules. Those rules compare InputX against bFaceLeft and return a turn whenever input points opposite to the facing. The turn flips the digger only as it leaves, so on the frame the turn finishes, bFaceLeft can still hold the old facing. The picker then chooses the same turn again, and holding the direction can chain turns. I will keep a local flag for whether the current state is a turn. It keeps the existing early return and also blocks both turn branches, so a finished turn always moves on to Fly, Fall, Drive or idle, and never to another turn. A test should hold a direction opposite to the facing and check that exactly one turn plays before Drive.

I could instead try to update bFaceLeft earlier, but the facing flip belongs to leaving the turn. Guarding the picker is the smaller change and matches how the states are meant to work.

For SoldText, ContainInsideCamera is by default positioned through the camera's update. That makes it a camera listener, and the camera keeps calling a component whose object has been destroyed. The sold text is short-lived, so I will turn m_UseCameraUpdate off and let it place itself every frame. m_Position stays the same. I should still check that ContainInsideCamera really handles its own placement when that flag is false. A test can sell a find, let the text go away, then step more frames and check the log stays free of errors about destroyed objects.

The DiggerStatus PlayMakerFSM is built on a child of the digger prefab, which is why this file pulls in the HutongGames.PlayMaker namespaces. I am moving it into the level scene build. There it is created disabled and enabled by StartWithPlayer once the digger exists, so the reader belongs to the scene and does not run before there is a digger. The actions list stays the same. With that gone, the PlayMaker usings here are unused and can go. I need to make sure `vars DiggerStatus` still finds the object by name. The console now joins the remaining words into the name, which also lets names with spaces work.

The digger's Rigidbody2D changes from gravityScale 0.5 and drag 2.5 to 0.6 and 1.5. Lower drag with a bit more gravity makes flying and falling respond faster. Mass, freezeRotation and the 0.6 collider stay as they are. These numbers interact with the spawn point, barn and gas station sizes that change in the level build. Any test that flies the digger for a set number of seconds with `hold` and checks a position needs its expected values checked again rather than assumed.

Tests should also pin down the scene-level pieces. After a level starts, `vars DiggerStatus` should answer with the six readings. A restored level should also work, since the level build now loads the DigginData table itself. The sold text should leave no leftover camera updates behind. The turn-then-drive order should hold when the input is held steady.